Profile cannot report a robot's total attribute values or how far a given part has been upgraded; both calls currently throw. Stat displays, the upgrade screen and character loading depend on these answers, so Profile needs to return real values.

Right now both GetRobotAttributeValue and GetPartUpgradeProgress in Profile just throw NotImplementedException. The upgrade screen, part list items, PartManager's scaling and CharacterManager's load path all ask Profile for upgrade progress. I won't keep a separate progress store in Profile. Instead I'll read the inventory count of the part's name plus "_upgrade", because the server's /parts/upgrade call and the InventoryManager sync already keep that count current. If CharacterDB.GetMetaData returns null for the hash, progress comes back as 0 and nothing throws.

For the robot's attribute total I'll add up PartManager.GetUpgradedPartAttributeValue over every part in the local player's recipe. That keeps the per-part scaling by upgradeStep in one place. A test should check that an unknown hash gives 0 progress, that progress follows the inventory count, and that the total equals the sum of the upgraded per-part values.